The test controller parses "controller.settings" with its own inline code, and that parser may disagree with how the real controller reads the same file. Tests should load settings exactly the way production does, so the file format has one definition and tests cannot drift from the real behaviour.

Right now the `TestController` constructor reads "controller.settings" with `File.ReadAllLines`. It keeps only lines that contain "=" and do not start with "#". It splits each of those on the first "=" and builds a dictionary. Then it applies the override strings passed in `settings`, each as `key=value`. That parsing is private to the test. If the controller's own reading of the file differs, say in comment handling or duplicate keys, tests would run on different settings than production. `ToDictionary` also throws on a duplicate key. I'll move this parsing into a shared static method, `ControllerState.ReadSettings`, and have both the controller and this test call it.

The test still needs to set `values[setting[0]]`, so the method has to return a mutable dictionary keyed by setting name. With that change `System.IO` is no longer used here. The controller-side code that loads settings probably has to switch to the same method, and that still needs a look. A test should check that comment lines are skipped, that a value containing "=" survives whole, and that overrides replace values from the file.